GreaterThanOrEqual and LessThanOrEqual filters sent to Cherwell currently act as strict comparisons, so records exactly on the boundary value are silently left out. Callers asking for "at least" or "at most" get wrong results. The inclusive operators should include records equal to the given value.

Right now the operator mapping sends GreaterThan and GreaterThanOrEqual to FilterInfo.Operator.Gt, and LessThanOrEqual probably goes to Lt the same way. The comment even says the inclusive forms act like the exclusive ones. So BuildCherwellFilters adds one FilterInfo per filter definition, and a Priority >= 2 query drops the records with priority 2. Cherwell has no inclusive operator to map to. It does OR together filters on the same field. So when fd.Operator is GreaterThanOrEqual or LessThanOrEqual, I can add a second FilterInfo with Operator.Eq, the same FieldId and the same value, next to the Gt or Lt filter. That gives "greater than or equal" without any extra call. I keep the mapping method unchanged and only update its comment to point at where the Eq filter comes from.

The catch is that the ORing applies to every filter on that field. If a caller combines a lower and an upper bound on the same field, the result is probably wider than intended. I should check how the rest of the code combines filters across fields. The test should pin down the inclusive boundary: Priority GreaterThanOrEqual 2, sorted by Priority, should return "1001" and "1003". That means the record at the boundary has to be included.